The Rs232Simulator constructor and its ReplaceStrategy method take a parameter named "nStrategy". Its XML docs call it "The n strategy", which tells callers nothing. I want the parameter named and documented for what it is, a network strategy, so IntelliSense and the generated docs are clear. Behaviour must stay exactly the same.

Both the Rs232Simulator constructor and ReplaceStrategy take a Strategy.INetworkStrategy named nStrategy and copy it into the networkStrategy field. The constructor's param doc reads "The n strategy". The "n" prefix is unclear and gives the doc nothing useful to say. I'll rename the parameter to networkStrategy in both methods and rewrite the constructor doc as "The network strategy". The ReplaceStrategy doc keeps "The strategy" and only its name attribute changes.

The new name matches the field, so each assignment must keep the explicit `this.` qualifier, written as this.networkStrategy = networkStrategy. Otherwise the parameter would be assigned to itself. The code already uses `this.`, so nothing else inside the methods changes.

This is a rename only, but C# callers that use named arguments such as nStrategy: would stop compiling. The other files in this change probably include call sites, and I still need to search the solution for them. A test should check that the strategy passed to the constructor or to ReplaceStrategy is the one the simulator actually uses.